In CZonaSelPoly3d, the two routines that build the selection outline from the polygon contour use meaningless local names: vertex, vertex2, vertex3 and so on up to vertex9. Readers cannot tell which value is the rightmost vertex, which is the leftmost, and which is just the vertex currently being looked at. This makes the extreme-vertex search and the vertex-copying loops hard to review and easy to break. The locals should have descriptive names in the same Spanish style as the rest of the class. Behaviour must stay exactly the same.

Both routines work the same way. They read the contour from CZonaSeleccion.s_Poly_Contorno_Temp1 and scan from index 1 to find two extremes. The first is the vertex with the greatest x, with ties going to the greater y. The second is the vertex with the smallest x, with ties also going to the greater y. The indices of these two land in indiceDerecho and indiceIzquierdo. The first routine then walks from the left index to the right one through Temp1, wrapping past nVertices when needed, and writes each vertex into pPoly. It then walks back from right to left through s_Poly_Contorno_Temp2. The second routine walks m_Poligono the same way. It rotates each vertex by the sine and cosine from m_Angulo.SinCos, uses z 0 on the first pass and m_fAltura on the second, scales by worldScale times outlineScale, and stores the result in puntos.

The logic itself is fine. The problem is only the names. In the search loop, "vertex" is really the best right candidate so far, "vertex2" is the best left candidate, and "vertex3" is the vertex being tested. I'll name them masDerecho, masIzquierdo and candidato, so each comparison reads as what it means. The copying loops only fetch a vertex and pass it on or transform it, so the plain name vertice fits all of them. This also matches the existing indiceDerecho, indiceIzquierdo, seno, coseno and indicePunto.

In the first routine, each copying loop declares its own local. Sibling loops have separate scopes, so all six can share the name vertice without trouble. In the second routine there is one local, declared before the loops and reassigned in each. I'll keep that structure and only rename it to vertice rather than moving the declaration into each loop. Keeping the structure means the change stays purely about names.

The main risk in a rename like this is C#'s rule against shadowing: a nested scope may not declare a local with the same name as one in an enclosing scope. In the second routine, vertice lives at the block level that contains the loops. I need to confirm that no loop body in that method declares its own vertice, candidato, masDerecho or masIzquierdo. The same check applies to the enclosing blocks of the first routine. The loop counters, including the reused j, stay untouched.

I must keep the conditions exactly as they are while renaming. That means the mix of equals, greater-than and less-than comparisons on x and y, the inclusive and exclusive bounds on each loop, and which temporary contour each pass reads from. A slip from masDerecho to masIzquierdo in one comparison would still compile but would quietly change the outline. So I'll check each comparison against its assignment pair. These are all locals, so nothing outside the class needs to change, though a project-wide search for stray uses costs nothing.

A test should fix the current behaviour so the rename can be shown to change nothing. A small polygon with distinct extremes should give the same indices and vertex order in pPoly as before. A polygon with two vertices sharing the maximum x, and another pair sharing the minimum x, should show that the greater-y vertex is chosen in both cases. A case where the left index is higher than the right should exercise the wrap-around loops. For the 3D routine, one non-zero angle should confirm the rotated and scaled points in puntos, with z set to 0 on the lower run and to m_fAltura on the upper run.